The method that builds the list of local machine users and their groups is hard to read. Its locals are called ud, ud2, ud3, lud and kpud, names that say nothing about what each one holds. Anyone trying to follow the group-merging logic has to keep decoding these abbreviations. I want the locals to have descriptive names, so the flow from raw entries to merged entries to returned list is clear. The method must behave exactly as it does now: same output, same ordering, same exceptions.

The method collects UserData entries into a list. As it walks group members, it checks the list for the same user and appends the group name to that entry's Group. After the loop it builds a SortedList keyed by User and concatenates Group for duplicate keys. It then clears the list, refills it from the sorted values and returns it. None of that is wrong. The trouble is that the list, the loop variables and the sorted list all have cryptic names, so reading the merge step takes more effort than it should.

I'll rename the names and nothing else. The working list, built and returned, becomes result. The loop variable in the inner duplicate check becomes listed, because it is an entry already in the list. The SortedList becomes byUser, after its key. Its feeding loop variable becomes entry, and the refill variable becomes merged. I'm deliberately leaving everything else as it is. That includes the m_CurrentDomain assignment the comment says the result does not depend on, the case-sensitive key comparison, the double merge and the catch block that rethrows with throw ex. Changing any of those would change behavior or stack traces and belongs in a separate change.

All the renamed identifiers are local to the method, so no callers are affected. I only need to make sure every use is renamed and that the new names don't clash with existing locals such as name, user, add or thisUser. They don't. A test would check that the output is unchanged. For a user in two groups, the method should return one entry whose Group joins the names with ", ", and the entries should come out sorted by User with case-sensitive ordering as before.